Several screens give the wrong feedback or count things wrongly. The title banner can advertise a theme the player already owns, and when several themes are on sale it shows the last one. Headstart boosts earned by watching an ad seem to be tallied twice. The continue ad and the "no more gems" ad are throttled by the wrong screens' timers. The gems popup after that ad shows the item's price instead of the reward paid. The UFO wheel treats coins as gems and leaves out the 30-gem prize. The daily-reward gem trail flies from the UFO panel. Each should match what the player actually gets.

This is a set of small mismatches in UIController, where one component, timer or enum value is used in place of another. In Title_Theme_Sale the loop over GameSettings.themes sets s on every theme for which PriceController.Instance.IsThemeOnSale_IAP is true and never stops. So the banner shows the last sale theme, even one the player has already bought. I want to skip themes that PlayerData.Instance.IsThemeUnlocked reports as owned and stop at the first match. The comp_theme.Init call and the "US" fallback stay as they are.

The two headstart paths that use AdsController.Instance.ShowIncentivizedAd raise PlayerData counters by hand: i_headstart_dc with i_headstart for double coins, and i_headstart_b with i_headstart for the building upgrade. My reading is that these counts are probably kept somewhere else too, perhaps in Game_Headstart_Upgrade_Execute or wherever headstarts are logged for achievements, so the ad path counts twice. I will drop the manual increments. The other places that raise these counters still need a check, so that removing these does not leave the ad route counting nothing. Setting d_doubleCoin, UpdateDCoin and the upgrade call do not change.

The continue handler guards against double taps with f_shop_watchAd_invalidateTimer. That timer belongs to the shop, so tapping the shop's watch-ad button can block "continue" for a second, and the other way round. The continue flow should have its own timer, f_game_continue_invalidateTimer. It must be declared and counted down the same way the shop timer is, and I need to confirm it is. In the "no more gems" popup the guard reads comp_ufo_gem.f_invalidateTimer, though the button pressed is on comp_popup_gem, so it moves to that component. The follow-up NewGemPopup is passed _gem, the price of the item the player could not afford, while i_coins is raised by GameSettings.Instance.i_adsReward. The popup should show the amount actually paid. I am keeping the ad flow and its logging events the same.

The UFO code groups rewards in two places: the loop over l_chances and the branch that grants _reward. Both test UFOReward.coin next to gem_40, gem_50 and gem_1000. So coin lands in the gem branch and gem_30 falls through to whatever handles non-gem rewards. I am swapping coin for gem_30 in both places so the gem tests cover exactly the gem rewards. They must change together; if only one did, the wheel's setup and its payout would disagree. Coin still needs a look to make sure some other branch handles it after this, since otherwise it might grant nothing.

The daily-reward confirm calls DOGemTrail from comp_ufo_gem.lbl_coins. That is wrong, and probably hidden or off-screen while the daily-reward view is open. It should start from comp_daily_reward.lbl_coins, which assumes that component has a label by that name. I need to check that.

Tests should pin down visible results rather than internals. After a rewarded "no more gems" ad, the coin label should rise by the ads reward, and the follow-up popup should show that same amount. After a UFO wheel spin that lands on gems, the wheel should close and the coin count should rise. A headstart taken through an ad should raise each headstart counter by exactly one. With one owned theme and one unowned theme both on sale, the title banner should show the unowned one. Finally, tapping continue right after the shop's watch-ad button should still start the ad.